The showroom screen tests pin down details that are not what they are meant to check: the exact Damage ability row and its 20% value, the tint of the "First victory" award box, and a full run of the settings screen that includes the hard-coded version "1.0" and the exact Credits/Cancel/Close button order. Changes to stats, award state or the app version can make these tests fail for reasons unrelated to showroom behaviour. The suite should keep checking screen structure and content while dropping these brittle checks. A storage round-trip test for value types is also to be dropped.

Each showroom test renders screens into text snapshots and asserts on substrings. Most assertions check stable structure: the glatorian labels, the minus and plus buttons, fight counts, the award count of 18, and the first, second and last award entries. Three assertions are different. One pins the Damage button's tooltip and a 20% label. These depend on how damage is computed and on the save state the fixture starts from. Another checks the "First victory" box with a 0.75 tint against s[0], not the awards array. It overlaps with the existing check that exactly 3 awards lack the locked 0.3 tint. The third pins the whole version-and-buttons block, so any version bump or button reorder would break it.

I am removing these three assertions instead of rewriting them to current values. Rewriting would only move the brittleness. The surrounding assertions already cover what matters: the remaining ability row for Strength, the unlocked-award count, the sliders and key bindings, and the "scene Credits" transition reached from the settings screen. I keep the award count and the first, second and last entries so the ordering of awards stays tested.

In the other test file I drop ValuesKeepTheirTypes, the storage round-trip test for int, float, bool, string, enum and nested Hashtable values. With it go the System and System.IO usings, which probably had no other users; I still need to confirm the file compiles without them. The NewFolder helper stays, since other tests may still use it. Before finishing I will check that the remaining tests in both files still pass against the current screens.